The option parsers in TSqlClauseParser check for the '=' sign using the TokenId.Equal name. Other option parsers across the partial class (single-partition rebuild options, query hints, event session options, queue activation settings, and others) are moving to TokenId.Equality for the same '=' check. The drop-clustered-constraint and drop-clustered-index options should follow. One name for the token everywhere keeps the parser consistent, and it stops these paths from depending on the old name.

Today the ParseDropClusteredConstraintOption and DropClusteredIndexOption code handles MAXDOP and ONLINE the same way: advance past the keyword, record the option type on the node, then require '=' through TryConsumeToken(TokenId.Equal). MAXDOP in the constraint variant then reads a full expression into Constraint. The index variant reads a single token into Limit. ONLINE goes through ParseOnOffOption. The other partial-class files are switching every '=' check to TokenId.Equality, so these four call sites also have to switch. Otherwise the parser mixes two names for one token, and probably stops compiling if the old member is renamed away. Changing only the token name is the smallest fix that matches what the other files do. I'm not restructuring the option handling here.

Behaviour must stay exactly as it is. In particular, the option type is still set before the '=' check. A failed parse still returns false with a node that already names its option, and the code comments rely on that. I still need to look through the remaining files that are not covered here for any leftover TokenId.Equal uses, and at the token enum and lexer, to make sure they produce Equality for '='. Tests should cover MAXDOP = n and ONLINE = ON/OFF for both the constraint and index variants, so that both parse successfully. They should also check that leaving out '=' returns false and still leaves the option type recorded on the node.